Two problems show up in play. First, once all six passengers have boarded at a stop, nobody is waiting at the next assigned stop, so the second pickup never happens and the run stalls. Second, the pause pop-up lands lower each time the game is paused again after resuming or replaying, so it soon slides off-screen. Pausing should always show the pop-up in the same place. Every stop after the first should have its six passengers waiting at that stop's spawn points, and they should board just like the first group.

In `BusCollision`, when `presentPassengerInBus` reaches 6 the counter resets and the driving controls come back, but the `man` array still holds the passengers who have already boarded. Nothing is placed at the new `assignPosition`, so the next stop is empty. The fix is to spawn six fresh `audiancePrefeb` instances in that same branch, one at each `"point" + assignPosition + i` child of `manSpwanPoints`, and store them back into `man[i]`. Reusing and repositioning the old transforms is possible, but those are already in the bus. Spawning new ones matches how the first group is probably set up, with the same tag and textures. The catch is that `man` entries get replaced. The existing drive test took a reference to the array and read `waiting[0]` later, so it now has to clone the array to keep watching the original passengers.

For the pause pop-up, `GamePause` works out `targetPosition` from the pop-up's current position: half its y minus 192. The resume and replay paths never put it back, so each later pause starts from the already-moved position. Resetting it to `actualPosition` in both the resume and replay handlers keeps the calculation stable. Computing a fixed target once would also work, but it would split the maths from the menu settings panel that the comment says it mirrors. I also disable the pause button inside `GamePause`, so a second tap can't start a second slide while the first animation is still running.

Separately, `TiltOrTouchSetting` should read the saved `tilt` preference before calling `tiltOnOff()`, so the control mode chosen earlier is applied.

The tests should pin these points. After the first group boards, the new `man` entries sit exactly at `point{stop}{i}` for i from 0 to 5. Sending six `Audience(Clone)` into the bus leaves none of them active, and `Gas` becomes interactable again. For pause, the pop-up's position on a second pause equals its position on the first. In the replay path, the pop-up's y after the first pause is 208.